The data-service proxy field in the view models is named `_dDataService`. The doubled prefix is confusing and does not say that the field holds an `IDataServiceProxy`. It should carry a clear, consistent name everywhere it is used, including the views that read it for the fullday schedule print. Nothing about behaviour should change.

In this view, the fullday schedule print handler reaches into `ViewModel._dDataService` for `OfferingsCollection` and `TeachersCollection`. It shows the "Keine Angebote oder Lehrkräfte verfügbar." error if either is null. Otherwise it hands `ToList()` copies to `FulldaySchedulePrinter`. The field name `_dDataService` is unclear. Its type is `IDataServiceProxy`, so I am renaming it to `_dataServiceProxy` in `TeacherViewModel`, the student view model and everywhere else that uses it.

Because the views reach into the field directly, they break as soon as it is renamed. This handler and the matching one in another view need the same update. I am keeping this a pure rename and leaving the null-conditional checks and the printer arguments exactly as they are, rather than also adding a public property. Other references probably still need a look. The compiler will catch any I miss, so a clean build plus a quick print preview is enough to check.